Once a fight lasts longer than the DPS chart has bars, the chart keeps showing the oldest seconds of the record history and stops updating with new damage. It should always show the most recent seconds, scaled to their own maximum.

In DPSDisplay, the redraw takes barsToShow as the smaller of dpsSeries.Length and maxBars. It then indexes dpsSeries from 0 for the maximum, the bar heights and the colour intensity. The history is ordered oldest to newest, so once it grows past maxBars the chart is frozen on the first maxBars entries. The fix is to start at an offset, the series length minus barsToShow, and use that offset everywhere the series is read. That way the scaling maximum comes from the same window the bars draw. Trimming the history itself would also work, but other code probably reads GetRecordHistory, so I'd rather keep the change in the display. When the series is shorter than maxBars the offset is zero, so the old behaviour stays.

The test runs a hero against a very durable Slime for about 40 seconds of frames, which is more than the chart has bars. The Slime is there so damage keeps coming. The test then waits up to 30 frames for a state where the history is longer than 30 entries. In that state the child RectTransform heights of chartContainer must equal the last 30 history values, divided by their own maximum and multiplied by the chart height. That pins down both the window and the scaling.